The Extraction profile save has nowhere to keep the merchant. Its stock, the rotation it is on, how many paid refreshes were bought, and which raids already rotated it are all lost between sessions. Players could reroll the stock by reloading, and a settled raid could rotate it twice. The merchant's state needs to persist with the rest of the profile. Older saves that predate the merchant must still load cleanly.

The profile save data holds the items, grids, raid, recovery and corpse ledgers, facilities, medical history, blueprints, difficulty and journal. Its EnsureInitialized method null-coalesces each of these so an older save fills in what it lacks. The merchant work being added beside it keeps a rotation id, a paid refresh count, offer states with remaining stock, and a list of settled raid ids. The rotation service and the BloodSample wallet service both read and write that state through the profile. So the profile needs a Merchant field that serializes with everything else.

I add the field next to Facilities and give it the same treatment in EnsureInitialized. A missing Merchant becomes a fresh state. Its Offers and SettledRaidIds lists are also null-coalesced, because a deserializer may leave them null even though the class initializes them. I also update the summary comment. A test should load a profile with no merchant and check that EnsureInitialized leaves non-null lists. It should also check that an existing merchant's offers survive a save round-trip untouched.